When area lists are removed from the combined right-area list control, the removed controls are never released, and the cached selected panel can still point to a list that is no longer in Controls. Removed lists should be released, and the selection cache should drop a list once it is gone, so later layout and focus logic uses a live list.

The selectedPanel property picks a panel once and caches it in _selectedPanel. It prefers a list that holds focus, otherwise it takes the first list. Its doc comment says outright that the cache is not reset when that list leaves Controls. The method that ends in resizeControls() and returns Controls.Count can therefore leave _selectedPanel pointing at a detached control. Both the toRemove loop and removeAllAreaTabs call Controls.Remove and never call Dispose, so the removed lists, their handles and any event hookups probably stay alive.

I'll clear the cache right after the switch and before resizeControls(). If _selectedPanel is non-null and Controls no longer contains it, I reset it to null. Checking Controls.Contains covers every removal path in one spot, which is simpler than nulling the field inside each removal loop. I'll dispose each control after removing it, and I'll update the doc comment to match. removeAllAreaTabs already builds its list with ToList before removing, so changing the collection during the loop is not a concern. The sibling combined area control has the same pattern and needs the same treatment. A test should remove the cached list and check that selectedPanel then resolves to a remaining list. It should also check that every removed list reports IsDisposed.